The helper that returns the folder for the configuration file and the default data folder is named as if it gave a temp directory. It actually returns the common application data folder. The result-file helper's parameter name is also unclear. Readers get misled. I want accurate names with no change in behaviour.

The static constructor of CStatic builds strCfgFile from GetTempDir() plus strPathCfg and strFileIni. GetTempDir reads Environment.SpecialFolder.CommonApplicationData, so its name is simply wrong. The main window code that replaces an empty lastDataFolder has a comment saying it uses the "temp directory", which repeats the mistake. Renaming the method to GetCommonAppDataDir is better than moving the files to a real temp folder. Moving them would change where existing installations look for ic4.cfg and would lose saved settings. I'll update every caller, including ViewDataGUI's setValueGUI call and its comment. I also need to search the rest of the project for GetTempDir, since a missed reference only shows up at compile time.

In getResultFile, the parameter vc is only used as the file-name prefix before the timestamp. It probably carries the RF address, so I'll call it adr. It is positional, but I'll still check for named-argument callers. A test should pin the config path to CommonApplicationData, then cfgFiles, then ic4.cfg. It should also pin the result name to the prefix, an underscore, the yyyy_MM_dd_HH_mm_ss stamp and .txt. Both should be identical before and after the rename.